The hook event accessors in the VultureMask wrapper class wrap every delegate they pass to HookEndpointManager.Modify and Unmodify in an explicit (Delegate) cast. The cast does nothing, because a delegate converts to Delegate implicitly, and it makes already long accessor bodies harder to read and likely to draw redundant-cast diagnostics. Similar hook wrappers elsewhere carry the same noise. The accessors should pass the handler straight through, in a consistent form across all hook files. Adding and removing hooks must behave exactly as before, with Unmodify still removing the same delegate instance that Modify registered.

Each event in the VultureMask class has the same shape. The add accessor looks up the target member on global::VultureMask, or on one of its nested types such as AbstractVultureMask, by reflection using Public, NonPublic and Instance binding flags and an exact Type array. It then calls HookEndpointManager.Modify with the On hook type as the generic argument. The remove accessor repeats that lookup and calls Unmodify. The only thing I want to change is the second argument, which is currently written as (Delegate)value.

That cast is an upcast. value is already a delegate of a concrete hook type, so it converts to System.Delegate implicitly. The cast changes neither which object reaches HookEndpointManager nor the object's runtime type. It only lengthens lines that are already long and makes the code look like a conversion is needed. The IL accessors make this clear. In the Expedition and SpotSoundHandle wrappers, value is an ILContext.Manipulator while the generic argument is an On hook type. That works only because the second parameter is Delegate and not T. I still need to check HookEndpointManager's signatures to confirm this.

I'm dropping the cast rather than rewriting the accessors some other way, for example by storing the MethodBase in a static field or using a helper that does the lookup once. Those options would change structure and possibly when reflection runs, and that is not what I'm after. Removing the cast keeps every GetMethod call, its binding flags and its Type array untouched. That matters because the remove side only works if its lookup resolves the same member as the add side. ToString, for instance, is looked up with an empty Type array so that only the parameterless overload matches, and that stays exactly as it is.

The main risk is overload resolution. If HookEndpointManager had a Modify or Unmodify overload whose second parameter is a more specific type, the bare value could bind to it where the cast forced the Delegate overload. I need to check the overload set, including the non-generic Modify and Unmodify used by the OnEventHandler wrapper, before I trust that every call site still binds to the same method. Delegate identity is not a concern. An implicit reference conversion passes the same instance, so Unmodify still receives exactly the delegate that Modify got, and the existing comments about removal needing the same instance remain true.

The same cleanup should go through every hook wrapper so the generated style stays uniform. That covers both the accessors in this file, including nested classes like AbstractVultureMask, and the other IL namespace accessors, where the expression-bodied add and remove forms carry the same cast. The comments in those files describe the lookups and the delegate-identity rule, not the cast, so they need no edits.

For tests, the build is the first check. It should compile with no new warnings, and the redundant-cast diagnostic should disappear for these lines. Behaviourally, a test should subscribe a handler to one of these events, such as Update or PickedUp, and confirm that it runs when the target method is called. It should then unsubscribe the same delegate instance and confirm that the handler no longer runs. A second case should do the same for an IL manipulator, to pin down that Unmodify still removes the registered edit. A third should cover a member with an empty parameter list, like ToString, so the overload-specific lookup is exercised on both the add and remove paths.